The sort bar's touch handling assumes the bar sits at a fixed vertical position of 590. If the bar is placed anywhere else, taps on the category icons miss or hit the wrong area. Flicks that step through the nine categories also use that same fixed line to tell the list area apart from the bar. Touch detection for the sort icons, and the boundary for list flicks, should follow wherever the sort bar is actually positioned, so that selecting categories by tap or flick keeps working when the layout changes.

In `sortupdate`, 590f is written out seven times. It is the y of the whole-bar rectangle used in both the `isClickRect` and `isActiveRect` checks. It is the y of each 48×50 per-icon rectangle in the loop over the nine icons. It is also the upper bound in the FLIC_LEFT and FLIC_RIGHT conditions, which require both `StartPosition.y` and `Position.y` to be below 590. The horizontal side already comes from `sorticonofs`, but the vertical side is a bare constant. So once the bar is drawn somewhere other than 590, the hit areas and the flick boundary no longer match what is on screen.

I want one value, `sorticonH`, to stand for the bar's y. Every one of those seven places should read from it. I'm not adding a separate offset or computing the rect inline at each site, because the bar rect, the icon rects and the flick boundary all need to agree. If any of them drifts, a release inside the bar could fail to register, or a flick starting on the bar could be taken as a list flick. Keeping the 50f height and 48f icon width as they are keeps this change to position only.

I still need to check where `sorticonH` is declared and assigned. I also need to check that the code that draws or positions the sort icons uses the same value. Otherwise the hit areas still won't line up with the drawn bar. The flick conditions keep their `x>480f` limits, and that value doesn't depend on the bar.

A test should place the bar at a y other than 590 and confirm four things. Pressing an icon sets `mSortSelected` to that index. Releasing inside the bar sets `mSortSelReq`. Releasing outside clears the selection. Horizontal flicks to the right of 480 and fully below `sorticonH` step the category and wrap between 0 and 8, while flicks that start or end at or above `sorticonH` do not.